The scene-building code for the café sets up the machine counter, but the milk-steaming path cannot be exercised end to end. The fuse box on the wall is not set up as something the player can look at and switch on, so the machines have no way to get power. The milk jug also starts empty, so nothing is there to steam. The starting café should have a fuse box the player can switch on with E and a jug that already holds cold milk. That way a scripted session can power up, slot the jug under the wand, and check that the milk comes out steamed.

Today the method builds prefabs and then lays out the machine counter: a "Placeable" box collider, a "MachineCounterTop" child, and the machines and items placed along it. The FuseBox found in the scene is never made interactable. It has no collider, no highlight, no "Interactable" tag, no layer 8 and no interactable type. So a "look FuseBox, press e" step probably hits nothing. The MilkJug is placed with no fill, unlike the SyrupBottle, which gets a CupFill added to its Container.

I'll find the FuseBox in the scene and set it up only if it has no BoxCollider yet. That guard keeps a second run through this code from stacking components. Inside the guard I'll position the box on the wall, add a HighlightEffect and a small collider, tag it, put it on layer 8, set `_type` to `interactableType.FuseBox`, and enable its highlight. I'm doing this in code rather than editing the prefab so that it follows the same pattern as the rest of the scene kit.

For the jug, I'll fill it the same way the syrup bottle is filled: milk, 200 at 5. I'm also widening the counter to 6.2 and shifting its centre to 0.9, which moves its left end from -1.6 to -2.2. MachineCounterTop moves to -1.9, near that end, so the counter top's free space sits away from the machines.

The test should power on, then take the jug to MilkWandSlot and press MilkWandButton. After about nine seconds the contents should still read "milk 200 at 5". A second and a half later they should read "steamedmilk 200 at 95". That pins both the timing and the conversion. The Click helper in the other file now resolves the first button through GameObject.Find; I need to check that this still finds the intended button.